In the users dictionary, applying the operator's permissions enables Delete no matter which login is selected, so protected accounts such as ADMIN become deletable. Delete and edit should follow the selected login. Re-selecting a user that no longer appears in the grid should not crash.

Right now the permission-applying method sets btnDodaj and btnUsun to enabled unconditionally. That overrides whatever txtLogin_TextChanged worked out for the current login, so with ADMIN selected the Delete button lights up. I don't want to copy the protection rules into this method. Instead I'll keep enabling Add and then call txtLogin_TextChanged with an empty EventArgs, so Delete and edit are decided the same way as when the selection changes. The same spot in the sibling form needs the same treatment. A test should set the grid to the ADMIN row, apply permissions, and assert that btnUsun is disabled.

The loop that finds the row for a login reads dt.Rows[i] before it checks i < Count. When the login is missing, it indexes past the end of the table. I'll put the bounds check first and only set CurrentRowIndex and Select when a row was actually found. The groups form has the identical loop, so it gets the same fix.